The About-dialog test in ProgramTests waits for the dialog, reads its version text, and closes it by hand through a sequence of steps. Other dialog tests already share a fixture routine for closing dialogs. This test should use the same approach, so that opening the About box twice is exercised consistently and with less timing-sensitive code.

Right now the loop clicks tsmAbout through BeginInvoke. It then calls ProgramFixture.WaitForDialog, casts the result to frmAbout, reads Version.Text on the UI thread, and calls about.Close via Invoke. After that it waits until the form is no longer visible and asserts on the captured text. The manual wait-read-close sequence duplicates what ProgramFixture.CloseDialog probably already does: wait for the modal dialog, close it, and return the instance. I'd rather reuse that than keep the hand-rolled Invoke/Close here.

The catch is that the text is now read after the dialog closes. Close on a modal form probably only hides it rather than disposing it, so I expect the label text to still be readable through p.OnUI afterward. Whether that holds needs checking. I keep the WaitFor on Visible so the next iteration doesn't race the previous dialog. Across both openings, the test should still pin down the exact "Version X.YY - September 3, 2013" string against the assembly's Major and Minor version.